The in-game test suite for the sword and weapon-mastery mod covers basic slot and art behaviour. It does not yet cover the rank console commands, XP gain from plain swings, the max-stamina bonus tied to the best mastery rank, putting away a prepared art when the weapon changes, or refusing an art when stamina runs short. These behaviours break quietly and are tedious to recheck by hand. Add in-game tests for each of them. Also make equipping a test weapon leave the player with enough stamina, so that earlier tests do not leave later ones with too little.

The test class already has a helper, Hold, that adds an item from ObjectDB to the inventory, equips it and waits 0.3 seconds, plus Slot and Drop helpers. Existing tests drive the game through `_host.Run` with console commands and simulated keys. None of them check the persisted progression data, and none check what happens when stamina is low or the weapon changes. The player's stamina carries over between tests. So a test that swings or uses an art can leave the next test unable to act. That makes results depend on test order.

I'll have Hold call `Me.AddStamina(100f)` before its wait. Every test that takes up a weapon then starts from a usable stamina pool without extra setup. I prefer this to resetting stamina in each test, because Hold is already the shared entry point. The refusal test then drains stamina on purpose with `UseStamina(1000f)` after Hold, so the top-up does not hide that case.

To read progression I'll add a small Data helper. It parses an int from `Me.m_customData`, and a missing key counts as zero. The console test runs `mt_sword_rank 3`, `mt_weapon_rank spear 4`, a bad command and an unknown weapon in one batch. It then checks that the sword XP key is positive, that the North style key mirrors it, and that the spear mastery key is positive. It also checks the exact log messages: the rank confirmations, the usage string and "Unknown weapon.". I'll check keys as positive rather than exact values, since I don't want to pin the XP curve here.

The swing test resets with rank 0, swings twice with Mouse0 and expects sword XP to rise. After `mt_weapon_rank all 7`, GetTotalFoodValue should report 50 + 7 × 25 stamina. That assumes no food is active and the base is 50, which I should confirm against the stamina patch. The prepared-art test readies slot 7 on a club and then equips and drops a sword. Re-equipping the club should show club_quake in slot 7 but no longer equipped.

The low-stamina test first waits a little over three seconds, probably so that earlier cooldowns or notices clear. It then drains stamina, presses 7 and attacks. It expects slot 7 to be unavailable and not equipped, and a "[Message TopLeft] tech unavailable" line in the log. That message format depends on how the host logs messages, so I need to check it matches.